The game controller script is hard to read because of misleading names and casts that do nothing. The per-cell loops call a single grid cell `this_grid`. Item lookups store their index in a variable called `iii`. In the push logic, `can_move` actually holds the object sitting behind the pushed one, which is nearly the opposite of what the name says. A few casts and initialisations are redundant. I want these cleaned up so the names match what the values are. Gameplay, pathfinding scores, item pickup and pushing must behave exactly as they do today.

This is a readability pass over the controller, so every edit has to keep behaviour the same. In both `clear_astar` and `astar_alarm`, the loops go over `level.grid` and put each element into a local called `this_grid`. They reset its `Score` to -1 and set it to -2 when a blocking object is in the cell. That element is a `GridCell`, not the grid, so `this_cell` is the honest name. I rename it at its declaration and at every use in both methods. The blocking conditions stay as they are, including the extra `aim_block` and `hole`/`ignor_water` checks in `astar_alarm`.

The `iii` variable appears in the level setup block, where the shotgun, grenade and jetpack items get their `enable` flags from the level. It also appears in the three pickup branches in the movement code. In each place it only holds the result of `item_I(name)` and is used to index `heroS.items`, so I call it `item_index`. The setup block reassigns one variable three times, and I keep that structure. The pickup branches each declare their own variable inside a separate `if`, so reusing the same name in all three does not clash.

The misleading name is `can_move`. It holds what `get_obj` returns for the position `ToPosition + Vto_delta`, excluding the pushed object itself. Its comment says it is set when something occupies the cell behind the pushed object, and a non-null value means the object cannot be pushed further and swaps with the mover instead. Reading `if (can_move || ...)` as "if it can move, swap" is backwards. I rename it to `behind_obj` and update the comment to match. The condition is still a truthiness test on a `LevelObject`, so Unity's null and destroyed-object semantics are unchanged.

The remaining edits remove noise. `GetComponent<LevelObject>() as LevelObject` casts a value that is already typed, so I drop the cast. `RaycastHit hit; hit = new RaycastHit();` is followed directly by `Physics.Raycast(ray, out hit, 100)`. An `out` parameter is always assigned by the callee, so the explicit initialisation is dead. For `Instantiate(OBJ, pos, Quaternion.identity) as GameObject`, `OBJ` is a `GameObject`. With the generic `Instantiate<T>` overload the call already returns `GameObject`, so the cast can go. This depends on the project's Unity version having that generic overload. I still need to confirm that; if it does not, overload resolution picks the `Object` version and compilation fails.

I am deliberately not going further, for example by adding a `GetComponent<LevelObject>()` helper, caching the component in `add_obj`, or merging the three pickup branches. Those would be real restructurings with their own risks, and this pass should stay a mechanical rename. The odd spacing in `level .heroS` also stays as it is, to keep the edit focused.

Checks are mostly compile-level: every renamed reference is updated and nothing is shadowed. Behaviourally, I would confirm a few things. Pathfinding scores still come out as -1 and -2 in the same cells. Picking up the grenade, jetpack and shotgun still respects the same count and enable checks. Pushing an object into an occupied cell still swaps it with the hero, while pushing into an empty in-world cell still moves it. Mouse raycasting still behaves the same. A quick playthrough of a level with all three items and some pushable objects should cover all of this.